Disabling or enabling a user can fail, and the target user can be missing, yet the response reports neither as an error. The disable path also says "Unit" where it means "User". Callers and tests that check the error flag treat these failures as success. Failure and not-found should come back as errors, with messages that name the user.

In the disable method, every outcome builds a ResponseDetailDTO with false as the second argument, and that argument is the error flag. This covers success, a failed save, and a user that is missing or outside the caller's scope. An existing comment says this is on purpose, to match what EditUser returns on success. That only explains why the success case is false; it does not justify the failure cases. The messages ("Unit deactivated successfully", "Error deactivating unit", "Unit not found") look copied from the unit service. EnableUser has the same flag problem but already says "User". The unit service's deactivate is getting the same flag fix, so I am keeping these consistent with it.

I am changing only the flag on the failure and not-found returns to true, fixing the wording to "User", and dropping the misleading comment. Success stays false. A missing user and an out-of-scope user should still give the same response, because the scope comment asks for that. Tests should check that disabling or enabling an unknown id, or a user in another unit, returns Err true with "User not found", and that success returns Err false.